With "Stop on calibration warning" checked, a calibration run on a healthy board stops almost at once. The outlier count flags every sample that lies more than one standard deviation from the set point, so ordinary reading noise raises warnings on every block. Only real spikes should count as outliers. A reading that is offset from the set point as a whole should not count either, so healthy boards calibrate to the end.

Today CountOutliersBeyondOneSigma takes sigma from GetStdDev, which I expect measures spread about the block's own mean. It then counts every sample more than that one sigma from Centre. Under plain noise roughly a third of any block lies beyond one sigma, so each block reports outliers and the warning stop fires. A block that sits away from the set point is worse: its small spread about its own mean makes almost every sample "beyond sigma" from Centre. That case is a gain or offset error for calibration to fix, not an outlier.

My fix is to take the RMS spread about Centre and raise the threshold to a fixed multiple, OUTLIER_SIGMAS = 4.5. For a 32-sample block of plain noise, no sample should reach that far. A spike of ten times the noise still clears it. An offset block now has a large spread about Centre, so its samples do not count. I keep the method name so callers don't change. Edge case: a block with no samples divides 0.0 by zero, which in double arithmetic gives NaN rather than throwing, and with no samples to loop over the count comes back 0. A test should run a board with a 2 % gain fault and the stop checkbox on, and it should complete.